Punches pulled from a T52 terminal over the websocket do not always reach the company that asked for them. When someone on the download page clicks "Download new logs", or the mobile app calls DownloadLogfromT52, the terminal answers, but the company's punch report does not show those punches. Only the page's full-range download works. Both paths should store the returned punches in the requesting company's own data, so that its reports and the app's answer list them. The terminal tests should also register the terminal the way a real user does, through the app's add-device call, and not by writing rows straight into the database.

The websocket answers are handled in WebSocketLoader. One answer handler already writes into Database.tempconstr, which Download52 sets before its Button3 flow. The handler that probably serves getnewlog's answer still builds its connection from the shared SqlConnFkWeb string. So Button4's "new logs" land in the shared database and not in the company's, and the page, which reads tran_machinerawpunch from the company's connection, never sees them. Download52's Button4 handler calls WebSocketLoader.getnewlog without setting tempconstr at all. On the app side, the Android web method builds its company connection string in `characters` and then calls getalllog. It never sets tempconstr, so that answer writes wherever the last page request left it.

The smallest consistent fix follows the convention that already exists. Before calling getnewlog, Button4 sets Database.tempconstr from the session's "con", just as Button3's flow does. The getnewlog answer handler then uses tempconstr and not strCon. The Android method sets tempconstr to `characters` before getalllog. I update the comment on the getalllog handler so it names both the callers that set the value. I could pass the connection string through the websocket command instead, but the answer arrives asynchronously in the loader. The getalllog answer handler already reads the static, so that would mean reworking the loader, which is beyond what this needs.

For the tests, Register currently inserts a 'Fingerprint Attendance' row into mst_machineType1 directly. MachineManagement.aspx does not offer that machine type, although the door pages list it. The mobile app's Android.asmx/AddDevice does accept it, so Register should post there with the company, admin user, device number 5, the serial as both srno and ip, and the branch name "Door Branch". It should then assert "Device Add Successfully". The branch row itself is still created by SQL when missing. The existing guard, which skips the add when a row with that MachineIp already exists, stays in place.

The existing page test should go one step further. After Button3 shows the first enroll number, it appends a second punch line (enroll + 1) to the terminal's log.txt and posts Button4. It then expects that number, zero-padded to eight digits, in the page. A new test covers the app. It brings the terminal online through the door page, signs up a fresh company named after the process id with its masters, and adds the same serial as a T52 in branch "App Gate" via AddDevice. It appends a random enroll punch dated 2024-04-03 and calls DownloadLogfromT52 for 03/04/2024. The answer must contain the padded enroll number.

Using a separate company in the second test matters. It shows that the punches go to the company that asked, not to the fixture's company or the shared database. One cost is that DownloadLogfromT52 sleeps 30000 ms after getalllog, so this test is slow. That wait already exists in the method, and the test only has to accept it.